The team deathmatch tests about a match ending at the kill limit each repeat the same setup: enter a match, add a blue opponent, pick a side, wait, push one team's score to 25 and wait again. The setup appears three times with small differences in ordering, so one copy can drift from the others and adding another end-of-match case means pasting it again. I want that scenario written once and shared, with the existing tests keeping exactly the same assertions about game over, the win or loss message, spectators and recorded wins.

Right now ReachingTheKillsToWinEndsTheMatch and the test after it build the end-of-match scenario inline three times. Each one calls game.EnterTDM, adds "mara" on team 1 with game.Other, clicks a choice, runs 30 * 16 frames, sets a room score key ("rs" or "bs") to 25 through PhotonNetwork.room.SetCustomProperties, and runs 30 * 4 more frames. The only real variations are which button the local player clicks ("RED TEAM" or "SPECTATE") and which score key reaches the limit. That makes a small static helper taking the Game, the choice and the score key, and returning the TDM_GameManager, the natural fit; the callers that need gm keep it and the losing case can ignore the return value.

One detail needs care: the copies do not agree on ordering. The spectator copy adds the opponent before clicking, while the two red-team copies click first and then add the opponent. One shared helper must pick a single order, and I'll use opponent first, then click, matching the spectator case. For the red-team cases that is a small change in sequence, probably harmless because the click and the join both happen before the 16-second wait, but I should confirm the team selection screen and the opponent's arrival don't interact in a way that changes which team the local player lands on.

No production code changes with this. A short comment on the helper should explain its parameters, since "rs" and "bs" are terse. The tests themselves should still pin down the same outcomes: gm.isGameOver becomes true, the winner sees "Your team won this match" and gets one recorded win, a spectator sees no "this match" message, and a red player on the losing side sees "Your team lost this match" with zero wins. If all of these still pass with the unified ordering, the refactor has kept the behaviour being checked.